The model wave chart (商品波段图) is stuck in 2013: every calendar entry in the period list loads that month of 2013, whatever the current date. The entry labelled "今日" actually shows month-to-date, and that range starts at the current clock time on the first of the month, not at midnight. Changing the period leaves the window title and the detail chart on the old dates. Double-clicking a model opens the sales chart with no model chosen. Periods should follow the real calendar, labels should match what they show, and the detail chart should open on the clicked model and the period shown. The form must also build against the renamed store and model properties.

Right now InitQuery and cboMonth_SelectionChangeCommitted build calendar periods by calling Month with a fixed year, 0x7dd in one place and 2013 in the other, and they use Module.Main.IndexMonth as the month number. So the list can only ever mean months of that year, and FillMonths labels do not line up with what gets loaded. Both the month-to-date branch at index 13 and InitQuery start from ServerTime.AddDays(0) minus (Day - 1) days. That lands on the first of the month but keeps the time of day, so sales from early that day are left out.

The stale title has a plain cause. Only InitQuery assigns TimeStart and TimeEnd. The selection handler calls LoadModels directly and then writes the title from fields it never updated, and the current comment says as much. dgvModels_CellDoubleClick passes those same stale fields to frmChartSales, so the detail chart can show a different period from the grid. I could copy the assignments into every branch of the selection handler, as InitQuery does. It is simpler to have LoadModels record start and end itself. Then every path that loads data keeps the fields in step, and InitQuery's own assignments become harmless repeats.

For the calendar entries I will anchor on Module.Main.lastmonth. FillMonths starts the list one month before lastmonth, so index i covers Month(lastmonth.Year, lastmonth.Month + i - 2) up to the next month. The month value can go below 1 or above 12. I still need to check that Month rolls such values into the neighbouring year instead of throwing or wrapping inside the same year. If it does not, I will normalise in Month. For index 13 I will use ServerTime.Date, so the first of the month starts at midnight. On day 1 the offset is zero, so the range simply runs from midnight to now. Since that entry is month-to-date, the label at index 13 becomes "本月". The insert order of indices 13 to 15 stays the same because the branches compare against those exact numbers.

Opening the detail chart on the clicked model needs help from frmChartSales. Its goodsBrowse field has to be reachable from here, so it becomes internal. The browser then needs a way to preselect goods, which I expect to set as DefaultSelected with a MyGoodsFilter whose Code is tag.ModelCode. That only works if frmChartSales stops querying in its constructor, since the constructor runs before the object initializer. Its first load should move to Load and respect a preset TimeStart and TimeEnd. Its own branches need the same lastmonth arithmetic, keyed on its own combo index instead of the shared IndexMonth. It also needs the same Date-based month start.

Other projects renamed some properties. CurrentStore.Display is now Name, CurrentStore.ID is now Id, and the model's ModelName is now Name, so I will follow those renames here. The unused BarcodeLib import goes too. I should confirm nothing else in the form still uses these properties.

A test should pin down the following. With a fixed lastmonth, each calendar index should give the month named in the list, including the case where the month crosses a year boundary. Index 13 should start at 00:00 on the first. After a selection change, TimeStart, TimeEnd and the title should match the range just loaded. A double-click should open frmChartSales with those dates and the clicked model's code preselected.